Three gear-level parallel loops in this class (the per-gear loop, the nested flank loop, and the influence-coefficient generation) still call the parallel helper under an old name. The class should build against the project's current helper, with unchanged parallel behaviour and abort handling.

Today these three methods go through ParallelExecutor.Default.ForEach. The first takes a (m, state) lambda whose state supports breaking, with a trailing argument that, per its comment, enables parallel execution only in a 64-bit process. The second iterates StressFlanks with the same state-taking form and checks progress.IsAborting, and each flank runs its gears in parallel inside it. The third is a simple per-gear lambda for GenerateInfluenceCoefficients with true as the last argument. No other file changes here, so the helper is probably already exposed elsewhere as OHV.Default.ET. I still need to confirm that it offers both overloads, the state-taking one and the plain action, with the same trailing bool meaning.

I am only retargeting the calls, not rewriting the loops with Parallel.ForEach directly. That keeps the 64-bit gating and the Break semantics in one place. Lambdas, arguments and the nesting all stay as they are. A test should check that each gear is still visited once, and that an abort on the progress object stops new iterations from starting in both the flat loop and the nested flank loop.